The 3D chart area exposes four internal helpers with meaningless names. Two overloads are called `a`, one takes `ref COPCoordinates` and one takes a plain `COPCoordinates`, and there is also an `a()` and a `d()`. Callers such as the point-ordering comparer in App.ChartStyling are nearly unreadable because of this, and the overloads are easy to mix up. The helpers should get descriptive names that say what each one answers. Behaviour must not change.

The four helpers each have a doc comment that already says what they do. The first `a(ref COPCoordinates)` returns true when the scene has a center of projection, meaning RightAngleAxes is off and Perspective is nonzero. The second `a(COPCoordinates)` computes that center from `plotAreaPosition` and the Y angle. `a()` returns whether points along the category axis are drawn from the end, which depends on `switchValueAxes` and the XAngle or YAngle sign. `d()` returns whether stacked parts are drawn from the value axis' end. The comparer calls them in sequence, and because three of them share the name `a`, only the argument shape tells them apart. That is what makes the comparer hard to follow.

I'll rename them `HasCenterOfProjection`, `GetCenterOfProjection`, `DrawsPointsFromTheEnd` and `DrawsStackedPartsFromTheEnd`, taking the names from the existing comments. I'll keep the signatures as they are, including the odd unused `ref` parameter, so that call sites only change their names. Bodies stay exactly as they are, comparisons included: `< 0` in one helper, `<= 0` and `>= 0` in the other. Every caller must be updated. The comparer has several call sites, and other files probably call these too, so I need to search the project for each old name. Since the names are overloaded, I have to match each call by its argument shape. A test should confirm that drawing order for perspective and right-angle scenes, with and without switched axes, is unchanged.